Several local names in the main window code are misleading or misspelled, and they make the code harder to read and review. The dialog variable in the close-confirmation path carries a typo. A copied event delegate is named like the event itself. The header read from a device broadcast message is called "volume". A local buffer uses field-style underscore naming. A comment in the volume-arrival handler describes the wrong wizard step. These should be tidied so the names and comments match what the code does. Behaviour must not change, and the other files in the same cleanup should stay consistent with this one.

This is a readability pass with no change in behaviour. In the closing handler, when `_disc2DeviceVM.IsDirty` is set, the code shows a `ChangesLostWindow` held in `changeLostDiaglog`. That name is misspelled and drifts from the class name, so I'll call it `changesLostDialog`. The Yes-only check on `DialogResultPredefined` stays as it is. In the loaded callback, the copy of `LoadingCompleted` is named `LoadingCompletedEvent`, PascalCase like a member. It is only there so the null check and the invoke see the same delegate, so `handler` is the honest name. I'm keeping the copy-then-test shape rather than rewriting it with a null-conditional invoke, because the copy is what guards against a subscriber leaving between the check and the call.

In the device-change message path, the struct read from `lParam` is a `DEV_BROADCAST_HEADER`, the common header, not a volume structure. The comment just above it already says the size comes from the common header. So `volume` becomes `header`, and `_buffer`, which looks like a field, becomes `buffer`. The allocation size `header.dbch_size`, the copy, and the hand-off to `NotifyDeviceArrival` all stay the same. This is only a rename, so I won't touch who frees the buffer. The volume-arrival comment speaks of the "welcome page", but the condition tests `DiscToDeviceStep.WaitForSource`, so the comment should name waiting for a source.

The same cleanup runs through other files: the mutex-name field, the locals in the resource placeholder loop and in `ReplacePlaceHolder`, and an empty argument array dropped from a dispatcher call. There are no new behaviours to test. The check is that it builds and that the existing behaviour still holds: closing with unsaved changes still asks first, `LoadingCompleted` still fires once loaded, and a device arrival still passes a copied buffer of the header's reported size.